The web API project does not build. Several controllers import the shared enum holder and the web-entities holder as if they were namespaces, but both are types that contain nested declarations, so the imports fail and nothing that depends on them resolves. In the section-permission controller, the failure branches also use a response-result value that the result enum no longer defines. The controller should compile again and keep its current behaviour: Ok when the business call succeeds, and the enum's proper failure value when it returns false. Until this is fixed the API cannot be deployed.

This controller opens with plain using directives for WebKartApi.Models.Enum and WebKartLib.Infrastructure.WebEntities.WebEntities. The compiler treats both as namespaces, but they are types that wrap nested enums and entity classes. A namespace import of a type is an error, and every bare ResponseResultType in the file then fails to resolve. The section methods (AddSectionAdmin, DeleteSection, UpdateSectionAdmin) and the permission methods for vacation, mission, IO, extra work, specific extra work and deleting detail permissions all set ret.ResponseResultType from a bool. Each of them is affected.

The code points to two ways out. One is to qualify every use as Enum.ResponseResultType. That adds noise to dozens of lines, and the bare name Enum sits close to System.Enum, which invites confusion. The other is to switch both directives to using static. That brings the nested types into scope under their short names, so the method bodies stay as they are. I'm taking the second. It is a two-line edit here, and I can repeat the same pattern in every controller and data-layer file that imports these holders. Briraria.WebKart.Domain.Enum needs the same treatment wherever it is imported.

The second break is the failure branch. Every ternary uses ResponseResultType.NotOk, and that member does not appear to exist on the current enum. The member that now stands for an unsuccessful outcome is Fail, so each false branch should produce Fail. The pattern controller has the same kind of issue: it uses NotFound where the enum probably now has NotExistAnyData. In the password code, the check against EncryptionType.TripleDesEncryption becomes OldEncoding. That file's comment mentions the TripleDES branch and should be reworded to match the new name. I'm keeping the Message strings "success" and "fail" as they are, because they already line up with Ok and Fail.

Pulling in the WebEntities members statically can bring in names that collide with other imported namespaces. This file already has an alias that pins ResultOfMethod to WebKartLib.Infrastructure.Model.ResultOfMethod, and that alias stays. Other controllers that import both WebKartLib.Infrastructure.Model and the static WebEntities probably need the same alias so ResultOfMethod is not ambiguous. The vacation controller likely needs an alias that pins Vacation to the domain type for the same reason. While I'm in those files I'll drop imports that no longer resolve or are unused, such as WebKartLib.Auth and the security table adapters. I still need to check the remaining files to confirm none of them depends on those namespaces for something real.

The main edge case is on the client side. If the result type goes out as a number, moving from NotOk to Fail only changes what callers see if the underlying values differ. If it goes out as a name, clients that compare against "NotOk" will stop matching. I should check how the enum is serialized before calling this purely a build fix. Exceptions are handled in the existing catch blocks, which I'm not touching, so the three branches stay as they are: exception, true and false.

A test should call each endpoint that changes here with a stubbed business layer that returns true and then false. It should assert that true gives Ok and false gives Fail, and that the permission endpoints also return the matching "success" or "fail" message. A compile check across the API and library projects covers the using-static switch. A quick serialization check on ResponseResultType.Fail would confirm what clients actually receive.